The Hubei construction bill importer has three problems. It reads the project's calculation tax type from an attribute named "TaxType", but files carry it as "计税方式", so the tax type usually ends up null. When an "other items" category (for example 总承包服务费) has no master node and no detail rows, the import crashes with a KeyNotFoundException. It should skip the category instead. Nested title rows under 总承包服务费 are also routed to the wrong handler. Imports should succeed and carry the correct tax type and hierarchy.

Near the top of the unit import, inTaxType comes from ApiUtility.ImportElementInt(rootElement, "TaxType"). The comment beside it even says CalcTaxType comes from a TaxType attribute "not from 计税方式". The interface files name the attribute 计税方式, so this lookup probably returns null in practice. I'll read "计税方式" instead and keep the null result when the attribute is missing. The comment needs to say the same.

In the two other-items detail importers, the guard on dict.ContainsKey(ntType) throws only when rootElement has child nodes. When the category is empty, execution falls through to dict[ntType], and that throws KeyNotFoundException. The existing comment admits this. An empty category with no master node is a legitimate file state, so I'll return early after the inner throw check. The choice to throw when details exist stays as it is, because rows with nowhere to attach really are an error. Both copies of the guard need the same early return. I'll reword the comment at the first copy. Removing the guard entirely or defaulting a node doesn't fit, because nothing exists to import.

In the 总承包服务费 detail loop, a row that has child nodes is a title row. Its children take the row's id as PID, and leaf children become service items. Right now it calls ImportUnitProjectData_Item_Other_Detail_总承包服务费_标题Nodes. The comment describes handling this single title row, so it should call the _标题Node_One variant with the same arguments. I still need to check that _标题Node_One's signature takes (elementDWGC, element, parent id, unit id) and does the row creation and recursion.

Tests should cover three cases. A file with 计税方式 should produce the expected CalcTaxType. An empty other-items category with no master node should import without error. A nested 总承包服务费 title should produce the correct PID chain.